When the app runs as a named node (not the default one), the course ticket files it generates and checks for are placed in the shared courses folder. That lets them collide with other nodes' files. Each non-default node's course files should go in a subfolder named after the node, while the default node keeps its current layout.

Right now the repository builds a file name for a regenerated course from the version and extension and then joins it onto CalvanexPaths.Default.Courses. The loop over user courses builds names like "CreatedByUser_uniqueId.i.extension" and compares each one against fileNamesOnDisk. Neither path looks at _nodeData.Name, so every node reads and writes the same flat folder. I'll prefix the node name onto the relative file name, but only when Platform.IsDefaultNodeName reports it isn't the default. That keeps existing default-node paths exactly as they are.

I'm prefixing the relative name rather than the base directory because fileNameToBeGenerated is compared against fileNamesOnDisk. That set probably needs to hold node-relative names too, or every file will look missing and get regenerated. I still need to check how it's built, and confirm the node subdirectory is created before the generator writes to it. A test should run with a named node and check that the generated paths sit under the node folder and that files already there are not regenerated. It should also check that the default node's paths stay unchanged.